When a CALVIZA command has been received but its recorders are disconnected before the camera position is set, the pending position step still fires afterwards. By then there is no time zone left to convert the time with. Disconnecting should drop the command completely, with nothing resuming later. KSearch should behave the same way.

DiscardCALVIZASearchCommand currently finishes the search parameter, clears csCALVIZA_HistoryInQueue, and stops the ready-wait timer. It leaves timerCALVIZA_SetPosition running, along with bCALVIZA_RunSetPositionTimer. The position is set a short delay after the search starts, going by the test's comment about two seconds. If a disconnect happens inside that window, the timer ticks against a recorder that is gone and has no time zone for the conversion. I could guard inside the tick handler instead. Stopping the timer where the command is discarded is cleaner, though, because the discard method already owns the "no pending step resumes" guarantee. Clearing the flag beside the timer matches how the ready-wait pair is reset.

The KSearch discard path has the same shape, so I stop timerKSearch_SetPosition and reset bKSearch_RunSetPositionTimer there as well. For the test, I send a calviza command, confirm camera 7 is searched, then call DisconnectAllServer before the position is set. I wait until ConnectedServerCount reaches 0 and assert that timerCALVIZA_SetPosition is no longer enabled.